When an existing USB token record is saved, its creator gets overwritten with whoever is editing it. Its modify date is also not refreshed, because it is only set when the record is first created. The audit fields should mean what they say: the creator stays fixed after insert, and the modify date tracks each save.

Right now the save routine for SysUsbToken sets CreateDate and ModifyDate only inside the branch that builds a new item. Then, for both insert and update, it assigns CreateUser and ModifyUser from the input, and a comment says as much. So an update replaces CreateUser with the caller's value while CreateDate stays as it was, and ModifyDate stays frozen at the creation time. The creator and the creation date then disagree, and there is no trace of when the last edit happened.

I'll move the CreateUser assignment into the new-item branch next to CreateDate, and move the ModifyDate assignment into the shared section next to ModifyUser. That way insert still sets all four fields, and update touches only the modify pair. The same copy-pasted pattern appears in many other save methods (ticket priority and status, inventory groups and categories, asset groups, leave requests, and others), so I'll fix them the same way. A test should update an existing token with a different CreateUser and check that the stored CreateUser and CreateDate are unchanged, while ModifyUser and ModifyDate take the new values.